The host test methods in the story, tutorial and menu test classes carry prefixes such as J1_, J2_J14_, J19_ or J30_. These look like references into some external journey list. The rest of each name already reads as a full sentence saying what the test proves, so the prefix adds noise to test output and to the IDE test explorer. The codes may also drift from whatever they once pointed to. The test names should read as plain behavioural sentences without the codes. No test body should change.

Right now every [Fact] in StoryTests starts with a code before its descriptive name, for example J1_TheStartTimesOutThroughTheIntroMovieToTheMainMenu or J26_ALevelWithACutscenePlaysItWithSubtitlesAndGoesOn. TutorialTests and MenuTests follow the same pattern. One test carries two codes (J2_J14_), and some codes repeat across tests: two are J1_, two are J19_ and two are J30_. So the prefix is not a unique key. It is a loose tag whose meaning lives outside the code. The sentence after the prefix is what actually documents the behaviour.

I'm going to strip the prefix and keep the sentence exactly as it is. I could move the codes into a [Trait] attribute instead, but nothing in these classes shows anything reading such a trait, so I'd be keeping a tag nobody consumes. Renumbering the codes would keep the same problem. I also need to check that no two tests end up with the same name once the prefixes are gone. Within each class the remaining sentences are all different, including the two former J19_ tests and the two former J30_ tests. Since TutorialTests and MenuTests carry the same kind of codes, I'll do the same rename in TutorialTests and MenuTests at the same time.

The bodies, such as StartToMainMenu, Program.Press("StoryButton") and the scene list assertions, stay untouched, so behaviour doesn't change. One thing still needs a look: any CI filter, script or document that selects tests by a J-number. It probably needs updating or dropping. Afterwards the suite should show the same number of tests as before, all passing under their new names.